The bar test in AutoTests fills each bar's public reference fields through its own inline reflection loop. Newer tests such as the world tests need the same scene-like wiring. Without a shared helper in the base test class, each test has to copy that loop.

Right now the AutoTests bar test loops over the public fields of BarraCiervo and BarraElefante. It gives each GameObject field a new object. Every field that is not an int or a bool gets a component added to a fresh inactive Animator object. That works for the bars, but it assumes every other field type is a component. It also overwrites fields that already hold a value. The new world tests need the same wiring, for example GeneradorManzanas with its amarillo and rojo generators, so copying the loop is the wrong move.

The base class Prueba now has a Cablear helper. It fills only null fields. It gives GameObject fields a new object, and each Component-typed field gets its component on its own new inactive object named after the field. The bar test simply calls it, and System.Reflection leaves this file. Some behaviour changes for the bars. Components no longer sit on hosts that also hold an Animator. Fields of other non-component types are now skipped. The test should still find the Animator and the barra GameObjects.